The skill box comments describe the guard that disables it as a "Compatibility" guard, but it is an error guard (Guard.SkillBox). The wording misleads anyone reading InUse or Render about why the box can be switched off. The comments should name the guard correctly.

InUse returns true only when Plugin.Cfg.SkillBoxPosition is TopRight and Guard.SkillBox.Disabled is false. Render skips the position check and bails out only when the list is null, when Guard.SkillBox.Disabled is set, or when Ensure() fails. The doc comment on InUse and the comment inside Render call that guard a "Compatibility" guard. From how it is used, Guard.SkillBox looks like an error guard that disables the box after failures, so the word "Compatibility" points readers to the wrong cause. I'm renaming it to "error guard" in both places.

This is only a comment fix, so behaviour stays the same and there is nothing new to test. I keep the note in Render that callers can draw rows while the box is otherwise off, because that still holds. I should still search for other comments that call this guard a compatibility guard. The renaming of operand to consumer in SurefootedSinkingPatch is the same kind of clarity cleanup and doesn't change what that code does.